On the limit break screen, the experience gauge in the effect panel runs the wrong way. It should start at the base unit's experience from before the limit break (none in the test case) and fill up to its experience afterwards. Right now the fill goes from the after state back toward the before state. Players see a gauge that contradicts the result, so it needs to fill in the right direction. A test should check this.

In LimitBreakAnimationManager, the gauge is started with trainingGage.StartAddGage(this.upLv, this.unitData, this.unitDataPre, null, null). Going by what the animation should show, the two unit-data arguments are probably expected as (before, after). unitDataPre is the pre-break state, so the call passes them reversed and the fill is inverted. The fix is to swap them so unitDataPre comes first. That is cheaper than changing StartAddGage's signature, which other callers such as training probably share and would need checking. I still need to confirm the parameter order in StartAddGage itself.

The existing limit break test only steps until PanelResult appears, so it would never catch this. I'll keep that loop but sample the width of PanelEffect/Gage/GageBar's UIWidget on every step where the gauge is shown. Then I'll assert that the first sampled width is 0, since the base had no exp before, and that the last width exceeds 200, meaning it actually filled. That pins the direction without depending on exact frame timing or the gauge's full width. It needs System.Collections.Generic for the list.